When two references are combined into one verification occurrence, the resulting severity is sometimes wrong. If the first reference is a warning and the second has no type, the combined occurrence becomes undefined, which throws away the warning. If the first reference is a critical warning, its severity is ignored entirely and the occurrence keeps whatever type it already had. The combined severity should never fall below what either reference reports, so that warnings and critical warnings are not lost in the verification report.

Right now the switch on Referencia1.TipoOcorrencia copies Referencia2's type whenever the first is tovIndefinido or tovWarning. It forces tovErro when the first is tovErro. The outer condition only requires that one of the two references is defined, so a tovWarning paired with a tovIndefinido second reference reaches that branch and sets the occurrence to tovIndefinido. That downgrades a real warning. tovWarningCritico has no case at all, so a critical warning in the first reference never reaches the occurrence. The comment above the switch even describes that gap as if it were intended.

I'll keep the switch on the first reference and fill in the missing cases rather than rewriting the whole thing as a generic severity ranking. The enum's ordering isn't something I want to depend on. In the tovIndefinido/tovWarning branch I still copy the second type, except when it is tovIndefinido, and then I keep the first reference's own type. I'm adding a tovWarningCritico case that escalates to tovErro only when the second reference is tovErro and otherwise stays tovWarningCritico. The tovErro branch stays as it is. The comment needs rewriting to match the new rules.

One edge case: both references undefined never enters the block, because of the outer check. A second reference that is undefined under a first tovIndefinido can't happen for the same reason. Tests should cover tovWarning plus tovIndefinido giving tovWarning, tovWarning plus tovErro giving tovErro, and tovWarningCritico plus tovErro giving tovErro. tovWarningCritico plus tovWarning or tovIndefinido should give tovWarningCritico, and tovErro plus anything should give tovErro.